The holiday page acts on whatever holiday or request Id arrives in the query string or a command, regardless of whose it is. Opening, saving or deleting with another employee's Id shows, changes or removes that employee's holiday or request. The page should only touch records that belong to the employee currently selected in the session or to the logged-in user. For anyone else's Id it should show no request and leave the data unchanged. Normal use for one's own or the selected employee's holidays must keep working.

Right now, when `holidayRequestId > 0`, the page builds a `clsEmployeeHolidaysRequest` from that Id and displays it without checking whose it is. The save path does the same: it loads the request by `holidayid` and, if `IsPersisted`, carries on with its Id. The delete command loads `clsEmployeeHolidays(holidayRequestId)` and, if persisted, takes its `RequestID` into `preId` and then deletes it, then deletes that request if persisted. None of these compare the record's `Employee` to the session, so the Id alone decides what gets read, edited or deleted.

I'll add one private helper that returns true only when the employee is non-null and its Id equals either `SessionManager.Instance.SelectedEmployeeId` or `SessionManager.Instance.EmployeeId`. I accept both because a manager works on the selected employee while everyone also handles their own records. Comparing against only one of the two would probably break one of those uses. A null employee counts as not matching.

I'll apply the helper at each entry point. On load, a foreign request becomes null, so the page shows it as absent. On save, an early return fires only for persisted foreign requests, so creating a new request still goes through. On delete, I'll guard both the holiday and the request separately rather than relying on `preId` staying 0. That is because the code between the two deletes may still set `preId`, which I need to check. Tests should cover a foreign Id showing nothing, a save with a foreign Id leaving the stored request unchanged, a delete with a foreign Id leaving both records in place, and all of these still working for the user's own and the selected employee's records.